In the expense report, when I change the main category, the sub-category list reloads but the old sub-category's text stays in the box. The report can then look filtered by a sub-category that belongs to a different main category. Changing the main choice should clear the sub choice.

When ComboBox1's selection changes, the handler in exp_rep works out xmc from the selected item's data, or 0 when nothing is selected. It then opens subx filtered by that mcode, clears ComboBox2.Items and refills the list. Clearing the items does not clear the box's Text, though, so the name of the previous sub choice stays on display. Sub codes only mean something under their own main category; the test data even has code 1 under both Rent and Office. The leftover text can therefore point at something that no longer applies.

The simplest fix is to set ComboBox2.Text to empty right after Items.Clear, before the loop fills the list again. That way nothing is chosen until the user picks again, and the comment should say so. I should still check whether the report reads ComboBox2.Text or its SelectedIndex when it builds its query. A test should switch the main category after choosing a sub and assert that ComboBox2.Text is empty.